Moving the selected rows of a list view only works one row at a time. With a larger amount, some selected items are skipped and others can run past the ends of the list. Each selected item should move by the given amount, stopping at the edges and keeping the selection's order.

Right now both branches step `index` by `-nAmount` through `alItems`. That only works for 1 and -1. With 2 or -2 it jumps over every other selected item. It also inserts at `nNewRow + nAmount` with no clamp. So near the end, or near the start, the index can fall outside the shortened list, which probably throws. It can also carry an item past selected items that have not moved yet, which scrambles their order.

I'll make `index` always step by one: downward in the first branch, which walks from the end, and upward in the second. Then I'll clamp the insert position. Moving down, an item stops above the rows still needed by the selected items after it, `lv.Items.Count - (alItems.Count - 1 - index)`. Moving up, it stops at or below `index`, the rows held by the items before it. I'm keeping the remove-then-insert approach and its index arithmetic rather than rebuilding the list.

The existing test asserts one-row moves and unchanged lists at the edges, so those results must not change. New cases should cover an amount of 2 moving down, including a single item that gets clamped to the last row, and an amount of -2 moving up and clamped at the top.